Two problems in the client wrapper. First, the group-admin check says the creator of a basic group is not an admin, although in a supergroup the creator counts. A creator should count as an admin in both kinds of group. Second, TDLib updates are handled on the thread pool out of order and at the same time. This can apply state changes in the wrong order. Updates should be handled one at a time, in the order they arrive.

In IsGroupAdmin, the basic-group branch switches on group.Status and returns true only for ChatMemberStatusAdministrator. A creator falls to the default case and gets false, while the supergroup path counts both statuses. I add a ChatMemberStatusCreator case that returns true and update the summary comment to match. The sibling summary in the other file that describes the same rule also needs to change. A test should check that a basic-group creator, a basic-group administrator and a supergroup creator each give true, and that a plain member gives false.

OnResult currently fires Task.Run for every object, so updates race each other. I chain each update onto a single updateQueue with ContinueWith on TaskScheduler.Default. That keeps the receive loop free and makes handling sequential and in order.

There is a risk. A handler that blocks on Task.Result while waiting for an answer that arrives through this same OnResult would now deadlock, because that answer sits behind it in the queue. That is why LoadChats has to stop blocking under chatListLock. I also need to check every other blocking handler.

Two smaller points. The updateQueue assignment is not synchronized, so I should confirm that OnResult is called only from the one receive thread. A faulted continuation does not stop the chain, but its exception is silently lost.